Every terminal command method in the device plug-in repeats the same cleanup after the send call. If the send does not return success, a separate block afterwards disarms the pending command: it stops the timer, clears the expected callback and resets the completion event. This block is copied into more than a dozen methods, sits apart from the send it guards, and is easy to leave out when a new command is written. I want the cleanup for a failed send attached directly to each send, with no change in behaviour, so a new command cannot forget it.

Today each command method follows the same shape. It sets up state such as prvResult, prvList or prvReturnedValue, arms prvTimer with CommandTimeout, and calls a UCSAPI send into an Error code. On success it waits on prvCommandCompletedEvent. Otherwise it sets result to ConnectionError. After that if/else there is a second, separate check: if code is not Success, it calls AbandonCommand, which runs prvTimer.Change(-1, -1), sets prvExpectedCallback to None and resets prvCommandCompletedEvent. That pattern is repeated in GetUserInfoListFromTerminal, GetUserDataFromTerminal, DeleteUserFromTerminal, AddUserToTerminal, the three message sends, the access-log count and fetch, the user count, delete-all, and the two set/get option pairs.

The behaviour is fine. The weakness is the structure. The disarm lives several lines away from the send it undoes, and it depends on each author remembering a second, duplicated block. A method that skips it leaves the timer armed and the expected callback set after a failed send. A stray timeout or callback could then fire into the next command's wait. That is the exact failure the AbandonCommand comment describes.

I'll turn AbandonCommand into a pass-through, AbandonUnlessSent. It takes the Error, disarms only when the code is not Success, and returns the same code. Each call site then wraps its send, Error code = AbandonUnlessSent(UCSAPI.X(...)), and the trailing block goes away. The cleanup now happens at the point of the send, and the existing success/failure branches keep reading code unchanged. One alternative is a helper that takes a delegate and does the arm, send and wait together. The methods differ too much for that: some fill prvList, some free native memory afterwards, some log through SendMessage. A wrapper on the return value is the smallest change that keeps every method readable. Another option is to move the disarm into each else branch. That still leaves it as something to remember per method, so it doesn't fix the real problem.

On ordering: the disarm now runs before the else branch instead of after it. The else branch only sets result, and in the access-log case it calls SendMessage, so neither reads the timer, the callback type or the event. The end state is the same. In AddUserToTerminal, the native memory is still freed after the if/else, as before. In the log and count methods, values are still read from prvList and prvReturnedValue after the branch. On a failed send those values are simply the ones reset before the send, as today.

Each send call in the file needs wrapping, including both SendPublicMessageToTerminal variants and both SetOptionToTerminal and GetOptionFromTerminal uses. I'll update the doc comment to say that the method returns the code and disarms only on failure. I should also search the file and any partial classes for other callers of AbandonCommand that would break with the rename. I believe these hunks cover them, but a build will confirm it.

A test should stub a send to return a non-Success Error. It should then check that the method returns ConnectionError, that prvExpectedCallback is None, and that the completion event is not signalled. It should also check that a following command does not return early from a leftover signal. A second case should confirm that on Success no disarm happens and the wait still completes on the callback.